The device test buttons stay clickable while a test is already running on that slot, so a user can start overlapping tests. The buttons should turn off for the duration of a test and come back on once it finishes. The UI must actually be told about the change, or the bindings will not update.

Right now a device slot exposes IsTesting, and the existing test only checks that it is false once TestDevice has completed. That says nothing about the window while the test runs, which is the state the buttons depend on. I want the slot to expose CanTest, the property the test buttons bind to. It should be false while a test runs and true again afterwards. A plain computed property would not be enough for the UI: whatever flips the testing state has to raise PropertyChanged for CanTest as well, or the buttons never refresh. That notification is probably missing today.

The test should keep the reversed-channel scalar checks and the StopDeviceCmd check. I'll subscribe to PropertyChanged on the slot before calling TestDevice, and hold the returned task without awaiting it. While the test is still in flight I'll assert that CanTest is false and that its name was raised. After awaiting, CanTest must be true again. This relies on TestDevice changing the testing state before its first real await.